The fields of the Options form that hold its controls all start with an underscore: the location text box, the browse, cancel and save buttons, the label and the file dialog. The form's own event handlers, such as btnSqlMetalLocationBrowser_Click, are named without one, so the code mixes two styles. We want the controls named in the plain style the handlers already use, with no change to what the form does. The tests that drive the form find its controls by name, so they have to keep working after the rename.

The options tests use FormDriver.Get with string names to reach the form's controls. They read and overwrite the text of "_txtSqlMetalLocation", and they click "_btnCancel", "_btnSave" and "_btnSqlMetalLocationBrowser". I'm dropping the underscore from every control field on Options and from its uses in the save, browse, load and InitializeComponent code. After that, each of those lookups points at a name that no longer exists. FormDriver.Get probably matches on the field name through reflection, or on the Name property that InitializeComponent assigns. I should check which one before assuming the literal strings are all I need to update. Either way, the test strings have to use the new names: txtSqlMetalLocation, btnCancel, btnSave and btnSqlMetalLocationBrowser.

I could keep the old names working instead, for example by having the driver also try an underscore-prefixed name, or by finding controls by type. Both would hide a mismatch instead of making the tests state the real control names, so I'm updating the strings directly.

Every lookup needs the new name, including the one in the cleanup block that writes strOriginal back and clicks save. If that one is missed, it fails at lookup, the original path is never restored, and the app config stays changed for later tests. The behaviour the tests pin down does not change. Cancel must not persist the edited path, and the box must show the stored "<<current_path>>/SqlMetal.exe". Browse followed by save must store the chosen path, which must stay stored after that file has been deleted, and reopening the form must show it. Both must still pass with only the names changed, which confirms the rename did not touch behaviour.